UnitName(u) can be set but not read back. Callers must go through RiderName(u, 1), and that only works for individual entries. The stored name of any unit, team or individual, should be readable directly by its unit id. Reading a unit with no name stored should simply return an empty string.

Today UnitName is a WriteOnly property. Its setter stores values in _unitName, keyed by the unit id. In test mode it flags ids made only of digits, and that message is advisory. The summary says there is no getter and points to RiderName(u, 1), which covers individual entries only. I am turning it into a full Property with a Get that mirrors the setter. It shows the same tpAutoTest/IsNumeric warning for an id without the 'u' prefix, returns "" for a Nothing or empty id, and looks up the id directly. A missing key returns "" so that callers never hit a KeyNotFoundException.

I'm doing this instead of adding a separate accessor function, because the setter already owns the key convention, and putting the getter in the same property keeps the two from drifting apart. The same cleanup is happening elsewhere: OssRRS gains a setter and the stray write-only TBeFGroup goes away, so the shape is consistent. The summary comment needs updating. A test should pin down three things: a set then get round-trips, an unknown id reads as "", and an empty id reads as "".